Several places in the live-event code and the UI overlay code carry explicit casts that do nothing: a string key cast to object, empty arrays cast to read-only list interfaces, and a modulus divisor cast to uint. They add noise and probably trigger redundant-cast analyzer hints. Please remove them, with no change at all to behaviour: event kinds, poses, swarm counts, overlay placement and light colours should come out exactly as they do now.

Each cast I am dropping is one the compiler already applies. For the choreography lookup, entry?["happens"] probably returns a token whose indexer takes an object key, so the string "choreography" converts to object implicitly and picks the same indexer. In EventPoses the conditional sits in an expression-bodied property typed IReadOnlyList<Wildlife.NearCreature>, so Array.Empty can be target-typed without the cast; that relies on C# 9 conditional target typing, which I should confirm the project's language version allows. The overlay loop's ?? already converts an array to IReadOnlyList, and in the light-colour code one branch is IReadOnlyList<int>, which probably gives the conditional its natural type without help.

The swarm count needs the most care. seed is uint, and SwarmHigh - SwarmLow + 1 is probably a constant positive int, so it converts to uint and the modulus stays unsigned; if the bounds are not constants the sum widens to long, which still gives the same value for a positive span. A test should pin that the count always lands between SwarmLow and SwarmHigh for many seeds, that "sky-dance:slow" still maps to a sky dance and a missing happens block to null, and that EventPoses stays empty when nothing plays.